In the support-tint code for the build ghost, the WearNTear of the selected piece is held in a variable called `nearby`. That name suggests a nearby world piece, which misleads anyone reading the support calculation. It should get a name that says what it holds. Behaviour must not change.

Right now the selected piece is fetched with GetSelectedPiece, and its WearNTear is stored in `nearby`. That value is then checked for null and for m_noSupportWear, and passed to Compute along with the ghost. It is the selected piece's own component, not a neighbour. So `nearby` invites the wrong reading, especially inside a support calculation that probably looks at surrounding pieces. I'll rename it to `wnt`, the same short name the Undo code uses for a piece's WearNTear. That code is getting a similar clean-up, with `prefab` becoming `found` for the located instance.

This is purely a rename. The null and m_noSupportWear early return, the Compute call and ColorFor all stay the same. The local is used only in those places, so nothing else in the file has to change. No new test is needed. A build check that nothing still refers to `nearby` is enough, plus confirming the tint looks the same on a piece with m_noSupportWear set.